The ElveDor command handlers pick rows out of the command table by bare numbers: 101 for uploading a plate whitelist entry, 103 for deleting one, 201 for remote gate open and 200 for remote gate close. A reader has to guess what each number means, and a typo would silently select nothing. I want these lookups to use the project's named command numbers so their intent is clear. Behaviour must not change: each handler should still match exactly the same rows.

Each handler returns early on an empty `dtCommand`, then calls `dtCommand.Select` with a filter of the form " CommandNum='{0}'" filled with a literal: 101 in the whitelist upload, 103 in the delete, 201 in the gate-open and 200 in the gate-close path that builds `operate_liftrod.Root`. The sibling handlers for the other ElveDor protocol use the same literals, plus 104 and 105 for vehicle groups, and comments there already explain the numbers in prose. The numbers drift from their meaning, so I am swapping each one for the matching `EnuCommandNum` member: 上传车牌白名单, 删除车牌白名单, 远程开闸 and 远程关闸. I am doing the same in the sibling file so both stay consistent.

The member must be cast to `int` before it goes into `string.Format`. Without the cast, the enum formats as its member name, the filter compares `CommandNum` against Chinese text, and nothing matches. I could keep the literals and add comments, but comments go stale, and a shared enum keeps every handler tied to one definition. The main risk is the enum's values. They must equal 101, 103, 201 and 200 exactly, as well as 104 and 105 for the group members, so I need to check its declaration before relying on it. A test should pin that each handler still selects rows whose CommandNum is the old literal. The simplest version asserts the integer value of each member against those numbers.